The underground "999ft" scene that comes before each delivery is not built like a real level. Its underground location display has no text and no button to dismiss it, so the delivery's message can never start from it. Levels built for play and tests also open the hole at the origin, which the fall logic reads as "no hole".

The underground scene should show its display with its texts and a working dismiss button. Dismissing it should play the delivery's message and then go on to the delivery. Every level should get the same camera setup, and the hole should open near the centre so it still counts as a hole.

Right now `BuildCalendar` wires the location banner completely: holder, bars, title text, and a `calendarButton` with a collider and an `EndAnim` listener. The underground half stops after `undergroundHolder` and `undergroundLine`. The `Calendar`'s underground text meshes and its underground button are never created. So when a `LevelSettings` asks for the underground display type, there is nothing to write into and nothing to touch to end it. `BuildLevel` builds its camera rig inline: a `CameraHolder` with a hold-type `RegisterCamera`, a "Main Camera" child tagged `MainCamera` with a camera-type `RegisterCamera`, and then `CameraLevelBoundaries`.

I want the 999ft scene to become a real level. It needs a `LevelSettings` that shows the underground display, does not start a level when the display completes, and calls the underground manager's message playback instead. That scene needs the same camera rig as a level, so I'll lift the rig out of `BuildLevel` into one helper and call it from both places. The 999ft scene already used `MainCamera()`, so the helper builds on that and reparents the result under the holder with `SetParent(holder, false)`, keeping its local pose. This keeps main-camera creation in one spot rather than having two ways to make it. I still need to check that `MainCamera()` gives the camera its tag and whatever registration the dropped camera-type `RegisterCamera` provided. If it doesn't, I'll add that there. `CameraLevelBoundaries` stays after the holder, because the holder's Start registers it before the bounds' Start runs.

For the underground display I'll mirror the banner exactly. I'll create the two `SuperTextMesh` parts, "Text" and "NNN", under the underground holder. Then I'll add a `ButtonTriggerEvent` "Button" with a `BoxCollider`, run it through `Place`, and hook its `onTouch` to `cal.EndAnim`. Reusing `EndAnim` means dismissing either display follows the same path. `LevelSettings` then decides whether to start the level or fire its completion event.

The hole position is a separate bug. `holeOpenPosition` is `Vector2.zero`, and `FallState` treats the origin as "no hole", so a level built this way never gets a real opening. I'll move it slightly to (0, 0.25) and note why next to it. The crates stand at (3, 2), (-3, 3) and (1, -3), well clear of that spot, so nothing overlaps. The summary on `LevelProps` should say the hole opens near the centre rather than at it. I'll also widen `BuildCalendar`'s summary to cover the underground display.

Elsewhere, the 999ft registration switches to the shared rig plus a character manager, the `LevelSettings` with the underground type, and one view. Tests that hand-build their own camera holders, ground and `CameraBounds` should lean on the shared level setup instead. They must stop adding a second `CameraLevelBoundaries`, since the rig now brings one. `SetPieceTests` should stop assuming the hole sits at the origin and compare against `RM.holePos`.

The tests that matter are these. A story run from the title screen should land in 999ft with the underground holder active. Clicking the underground button should show the delivery's dialog line, and advancing it should reach the delivery's scene. A mouse click on a honker inside a level pins that `Camera.main` resolves to the rig's camera. The camera-view test, run on the shared rig, checks that easing and shaking still work with the reparented camera.